The TV-relation tests are tied to one full Java package path for the audio recorder and sound analyzer calls. They break whenever the plugin's package prefix differs. They should recognise these device calls by class and method name alone, so they keep passing across package naming.

Right now the Recorder and Analyzer constants carry the whole "jp.co.rendarel.crayonshinchanrun" prefix. Calls() counts entries in AndroidJavaObject.calls that start with the given method name plus "(". Because it matches on StartsWith, every caller has to pass the fully qualified name, and any change to the package prefix makes the counts drop to zero. The same kind of brittle prefix shows up in the peer-link, registration and native-plugin tests. Those move to suffix or Contains matching too, so this file should follow that pattern.

I'm trimming the constants to "AudioRecorder.getInstance" and "SoundAnalyzer.getInstance". Calls() will test whether a recorded call contains "." + method + "(". The leading dot keeps the match on a real name boundary, so a shorter class name can't match inside a longer one. That dot assumes every recorded call has some package segment in front. A bare, unprefixed call would no longer be counted, and I should confirm none is recorded that way. The assertions that count recorder and analyzer calls should still give the same numbers as before.